The resource accessor class in the Softball_Scoreboard_Pro.My.Resources namespace is hard to read. Every reference to its own static members is written out with the full namespace and class name. It casts through object for a null check, copies values into throwaway locals, and wraps GetObject in an extra helper call. A form also casts the baseball image to Image when it is already a Bitmap. The code should read like ordinary, idiomatic C# and behave the same as before: same resource base name, same lookup keys, same culture handling.

Right now the lazy ResourceManager getter checks the static resourceMan field against null using explicit object casts and fully qualified names. It builds a ResourceManager for "Softball_Scoreboard_Pro.Resources" from the class's own assembly, stores it in a local, assigns the local to the field, and returns the field. The Culture property reads and writes resourceCulture the same verbose way. The baseball getter calls GetObject("baseball", resourceCulture), passes the result through RuntimeHelpers.GetObjectValue, stores it in a local, and then casts it to Bitmap. The index getter returns GetString("index", resourceCulture). None of this is wrong, but the qualification and casting make a very simple class look complicated.

My plan is to refer to the members by their simple names inside the class. I will assign the new ResourceManager straight to the field and cast GetObject's result directly to Bitmap. GetObjectValue only matters for boxed value types, and the cast to Bitmap is a reference conversion, so dropping it does not change the result. With that gone, the System.Runtime.CompilerServices using is no longer needed. I keep object.ReferenceEquals for the null test instead of switching to ?? or Lazy<T>, because that keeps the lazy initialization the same as before.

Within this class, the unqualified typeof(Resources) should still resolve to this same class, but I want the build to confirm that. In the form that sets PictureBox1.Image, the (System.Drawing.Image) cast on the baseball property is redundant because Bitmap derives from Image, so I remove it. A test should check that the baseball property returns a non-null Bitmap and that index returns the same string as before, both under the default culture and after Culture is set.